The level selector still relies on the old unlock namespace and its module identifiers. It treats "not yet chosen" levels as DynamicModuleID.None, and it decides whether to return to the player selector by reading a selector setting from GameSettings. Elsewhere the codebase has settled on IngameModule and a default selector type. This file should follow the same conventions so it compiles and behaves consistently with the rest of the project.

Right now this level selector checks `gameModule == DynamicModuleID.None` in two places, the robot loop and `StartLevel`, to spot levels whose module still has to be picked. `ExitModule` and `ProcessLevelCheat` pick between player selector and level selector by comparing `GameSettings.levelSelection.levelSelector` against `BaseLevelSelector.LevelSelectors.Playerselector`. Other code now uses `IngameModule.Generic` as the marker for "choose a module": the generic module chooser, the stream-based choosers and the module enumeration all skip or branch on it. So this file has to use the same value. Otherwise generic levels would never reach `genericModuleChooser.ChooseGenericModule`, which itself only acts on `IngameModule.Generic`.

I'll swap both module comparisons to `IngameModule.Generic`, since `QuateVia.ingame` is already imported. That makes the `QuateVia.unlock` using unnecessary, so I'll drop it. For the selector decision I'll compare `BaseLevelSelector.DefaultLevelSelectorType` to `SceneName.PlayerSelector` rather than the settings enum. The dispatch to `PlayerSelector.StartPlayerSelector()` or `BaseLevelSelector.StartLevelSelector()` stays as it is. The empty or null `possibleGameModules` branch in `StartLevel` stays and still needs to behave sensibly. A test should check two things. A generic level gets a concrete module via the chooser before it starts. Exiting returns to the player selector exactly when the default selector type is the player selector.